The fighter class is hard to read and maintain. Many members have names that say nothing about what they do: a static flag that marks host-event replay, a colour-variant getter, the pending-energy field, and the weapon-aim step. On top of that there is a block of short alias members that just forward to the real methods, and the buff and hurt event payloads use field names that do not match their meaning. Everything should have one clear, descriptive name, and the duplicate aliases should go. Network messages must stay byte-for-byte compatible.

Right now `Character` exposes most of its API twice. There are the real methods, such as `GetId`, `IsStanding`, `GetAim`, `GetEntityManager` and `IsDead`. Then there is a region of terse forwarders next to them (`oq`, `ph`, `pm`, `pb`, `pj`, `sw`, `ra` and so on), plus alias properties `f`, `agq`, `agr`, `ags` and `agk` for the create data, the three body-part transforms and the opponent. `CreateData` has `of()` and `TriggerType()`, and `FighterStats` has an `rl` property that just returns `MaxHealth`. Some of the "real" names are misleading too. `TriggerType` returns the skin colour variant. `agg` is the flag that suppresses recording while host events are replayed. `SyncPawn` turns the weapon toward the aim. `Direction` returns the raw last-step velocity. `GetCross` computes a crossing speed. `GetColorData` returns the create data.

My plan is to give each concept one descriptive name and delete the forwarders instead of keeping them as compatibility shims. The aliases only exist to be called from elsewhere, so leaving them in would keep the unclear spellings alive at call sites. The renames are `GetColorVariant`, `IsReplaying`, `PendingEnergy`, `TurnWeaponToAim`, `Velocity`, `GetCrossingSpeed` and `GetCreateData`. The hit-part enum, currently called `de`, becomes `BodyPart`. That creates a clash: the body transform field is also called `BodyPart`, and code like `BodyPart.Head` inside the class would then be ambiguous. So the transform field becomes `TorsoPart`. That name describes it fine, and it leaves the enum name free for its values `Hat`, `Head` and `Body`.

The event payload structs get the same treatment. `sendActionResult` becomes `amount`, `foc` becomes `point`, and `messageType`/`id` become `kind`/`ticks`, since the value stored there is `ActionRunner.SecondsToTicks(duration)`. The parameter names follow: `foc` becomes `point` in `SmallHurt`, `ContinuousHurt`, `BigHurt` and `StepDown`, and `AddBuff`'s `id` becomes `ticks`. Only identifiers change. Each `Read` and `Write` keeps reading and writing the same types in the same order, so the wire format stays the same. That is the one property I must not break.

Callers have to move with this. The snapshot builder in `ga.bju` uses `oq`, `ph`, `pl`, `pm`, `su`, `pj`, `pb` and the `agq`/`agr`/`ags` parts. It should switch to the real methods and to `HatPart`, `HeadPart` and `TorsoPart` directly, keeping the same mapping onto snapshot fields that it has today. The tests use `oy().rl`, `pj`, `pb`, `agr`, `pm`, `agg` and `HurtInfo.sendActionResult`. Anything else that calls `SyncPawn`, `GetColorData`, `GetCross`, `Direction`, `GameSet`, the payload fields or the removed aliases also needs a look across the project. I especially need to check whether `IMover` declares `Direction`, because if it does, the interface has to be renamed in step. Inspector-serialized fields like `BodyPart` and `GameSet` may lose their scene or prefab assignments under a new name, so I'll check whether those references need re-wiring or a former-name attribute. `BattleDayCycle.a` is getting a real name (`DayPhase`) in the same sweep, and its test references follow.

Some members stay as they are: `GetHarm`, `ApplySnapshot`'s assignment logic, the ragdoll hide loop (which only sees the new field name) and `GetHitPart`'s nearest-part comparison. The type names of the snapshot and stream classes are also left for another pass. Keeping this pure renaming is what keeps it reviewable.

For verification, everything has to compile with the aliases gone. That alone proves no caller still depends on them. The existing fighter test should still find health equal to `GetStats().MaxHealth` after a heal, the fighter dead after a big hit, and `HeadPart` inactive. The match test should still see `Character.IsReplaying` false after replaying host records. A round-trip check of `HurtInfo`, `AddBuffInfo` and `RemoveBuffInfo` through `Write`/`Read` would confirm that the wire layout is unchanged.